The curvature feature has three problems. First, its Real and Real_SSE outputs follow the machine's culture, so on a comma-decimal system the exported numbers cannot be read back reliably. Second, a degenerate window, such as an agent standing still, yields a NaN that is quietly turned into 0 while the fit is still reported as successful. Third, the scale depends on the raw X spread, so a path heading straight up or down breaks, and the same path gives different results at different headings. The goal is culture-independent output, honest failure reporting, and heading-independent scaling.

Right now the feature writes curvature and error by concatenating each value with an empty string, which formats doubles in the current culture. The other feature functions are switching to ToString with CultureInfo.InvariantCulture, so I do the same for both Real and Real_SSE and bring in System.Globalization. When the fit produces a NaN curvature, the code sets curvature and error to 0 but leaves isSuccessful unchanged, as its own comment says. A caller therefore cannot tell a real zero curvature from a failed fit. I set isSuccessful to false in that branch and rewrite the comment to say so. Whatever reads that flag probably needs a look to confirm that a newly failing stationary window is handled sensibly.

The scale is the real defect. Orientation comes from the chord between the first and last points, and the points are then transformed using it. The scale, however, comes from Feature.GetMinMax over raw X. A path running straight up or down has nearly no X spread, which drives the scale toward infinity, as the existing comment admits. It also means the same shape gives different scales at different headings. Guarding against zero would only hide the symptom. Instead I rotate every point with Feature.Rotate by the same orientation and take the min and max of the rotated x. That measures the extent along the chord, which is what the normalisation needs. I should check that Rotate's sign convention matches the transform applied afterwards. GetMinMax may still be used elsewhere, so I leave it in place.

A window where every point is the same still has zero extent. That probably ends up as NaN and now takes the failed-fit path. Tests should pin down four things. Output must parse back under the invariant culture even when a comma-decimal culture is active. A stationary window must give 0, 0 and a failed fit. A vertical path must get a finite result. Rotating the same path to another heading must leave curvature unchanged.